Several scripts are cluttered with casts that do nothing, such as `as Transform` after `Find`, `as Renderer` after `GetComponent<Renderer>()`, `as GameObject` after `.gameObject`, an `(int)` around the notebook's bitmask checks, and a `(Vector3)` when the notebook is placed at the camera. These make the code noisier, add IDE and analyzer warnings, and suggest that a conversion matters when it doesn't. The notebook script and its neighbours should be tidied so they read plainly. Game behaviour must stay exactly the same: the same objects are looked up, the same checkboxes are shown, and the notebook appears in the same place.

In `Awake`, the notebook gets the "Pages" child, its `SpriteRenderer`, the page `GameObject` and the "Grid" child. Each of these is followed by an `as` cast to the type the call already returns. `Transform.Find` returns a `Transform`, `GetComponent<T>` returns `T`, and `.gameObject` is a `GameObject`, so every one of those casts is an identity cast. The same goes for the four renderer lookups per checkbox ("Highlight", "Question", "Tick", "Cross") in the grid-building loop. Dropping them changes nothing at runtime. An `as` cast that could fail would have produced null silently, and these cannot fail.

The tick and cross refresh tests `dataTicks & (1 << (i + j*5))` against zero after wrapping it in `(int)`. The shift index goes up to at most 4 + 4*5 = 24, so the bit fits easily. Comparing the masked value to zero gives the same boolean with or without the cast, provided the data fields are plain integers. I'll confirm their declared type, but they're probably `int`. When opening, the position comes from `CameraManager.singleton.GetCameraPosXY()`, which probably returns a `Vector2`. Unity's implicit `Vector2`-to-`Vector3` conversion sets z to 0, the same as the explicit `(Vector3)` cast, so the assignment can stand without it. I need to check the return type first. If it were something without an implicit conversion, the build would break.

I'm doing this as a small sweep rather than only in the notebook, since the same pattern appears elsewhere. `AccusationManager` and `ConclusionManager` have the same `as Transform`/`as Renderer` casts, including parenthesised `(... as Renderer).enabled = true` expressions that become direct calls. The parentheses around `Config.TRANSPARENT_COLOR` go too. In `CameraResolution` only the second `(float)` is redundant. The first cast already makes the division floating point, so the aspect ratio is unchanged. The alternative is suppressing warnings project-wide, but that hides real issues, so deleting the casts is better.

None of this should change behaviour, so verification is about equivalence. The project should compile cleanly. The notebook should open centred on the camera's x/y with z at 0, and its scale should match the camera scale. For a few known masks, including the highest bit at index 24, exactly the expected ticks and crosses should be enabled. The accusation and conclusion screens should still find their children and show the right banner.